The head-control HID class misbehaves when the device cannot be talked to. If opening fails partway, the file handle stays open, so a second attempt on the same device fails for the wrong reason. The getters ignore read failures and report the zeroed receive buffer as if it were the device's answer. The setters give callers no way to tell whether the command was sent. I want failed opens to release the device, failed reads to be reported as errors rather than zeros, and setters to report success or failure.

Initialise opens m_hHandle and then asks for the preparsed data. If GetPreparsedData fails, the else branch throws "GetPreparsedData failed" with the handle still open. The catch around reading caps and building the stream throws "Failed to get the detailed data from the hid." the same way. The caller only gets the exception and has no handle to close, so the device stays held. The fix is to call Win32Usb.CloseHandle(m_hHandle) just before each of those two throws. I could move the close into the existing finally, but that finally also runs on success, where the handle has to stay open. So the close belongs on the failure paths only.

GetSerialNumber, GetCapabilities and GetSoftwareVersion all call ReadData and ignore its bool. When a read fails, bufferRx stays zeroed. GetCapabilities then copies zeros into PanTilt, Relays and LANC, and the other two format zeros into a serial number or version string. I will make each of them throw an ApplicationException("Failed to read from the device") when ReadData returns false. In GetCapabilities and GetSoftwareVersion the read sits inside an indented block, probably a try whose catch already returns false or "Error". If so, throwing there turns into those results without any further change, but I need to confirm that catch. GetSerialNumber has no such wrapper, so the exception reaches the caller, which is the honest outcome for a missing serial.

SetSerialNumber, SetCapabilities and SetTallyLamp change from void to bool and return what SendData returns. Callers that ignore the result still compile. However, anything bound to these as void delegates or through reflection needs a look. CheckConnected also matters: a head that cannot be opened should report not connected, so I need to check how it decides that. It probably goes through one of these reads.

The test should use the missing-device object, where SendData and ReadData already return false. It should pin that CheckConnected is false, that GetSerialNumber throws ApplicationException, that GetCapabilities returns false, and that GetSoftwareVersion returns "Error". For the handle leak, calling Initialise twice on a plain temp file should give "GetPreparsedData failed" both times. The first failed attempt must not leave the file held.